Several route operations misbehave. Paged route listings can repeat or skip routes between pages, because the order within a status is not fixed. The technician location listing shows "last notification" details for at most one technician instead of each technician's own latest. When creating a route fails while linking its OSs, an empty route is left behind and a retry creates a duplicate. When altering a route, an OS that has already started or been attended can be dropped from the new list without the expected rejection. All four should behave correctly.

The route listing query numbers rows with ROW_NUMBER() OVER (ORDER BY STATUS) and, when a page is requested, wraps that in SELECT TOP quantidadeItems * FROM (...) filtered by r_n_n >= @numeroPagina + 1. Two things make this unstable. Rows sharing a STATUS have no defined order, so the numbering can differ between calls. The outer TOP has no ORDER BY, so even with stable numbering SQL Server may return any qualifying rows. I add CodRota as a tiebreaker inside the ROW_NUMBER and order the outer query by r_n_n. CodRota is probably unique per route, which makes the order total. The ORDER BY goes only in the paged branch, because the unpaged branch has no outer query.

For technician geolocation, the CTE notificacao is SELECT TOP 1 * FROM OSNotificações ORDER BY Data DESC. That is one row across the whole table, so only the technician who owns the newest notification gets ultNotificaDt and ultNotificaTipo. Everyone else gets the defaults. I want the newest row per technician, so I partition ROW_NUMBER by Técnico, order by Data DESC, and keep rn_not = 1. The join that follows presumably matches on the technician and stays as it is. Technicians with no notifications still fall through to "" and 0. Two notifications with the same Data for one technician yield one arbitrary row, which is acceptable. The CTE now carries an extra rn_not column, which the outer select ignores.

In route creation, the transaction commits and then GravarOSRota links the OSs on a separate connection. If that throws, the RoteirizacaoOS row stays, and the existing retry inserts a second route. Putting GravarOSRota inside the transaction is not practical because it opens its own connection. So I catch the failure, delete the route by CodRota on the current conn, and rethrow so the retry and the caller behave as before. I still need to check two things. First, that conn is open after the commit. Second, whether GravarOSRota can leave partial link rows that would reference the deleted route and also need removal.

The alteration check is the real logic bug. codigosOSsAtendidas keeps OSs with a status other than "A" or marked atendida, and further narrows them to those missing from the new list with codigo == 0. codigosOSsNaoAtendidas keeps OSs with status "A" and not atendida. Those two sets can never overlap, so the "cannot be removed" exception never fires. I drop the narrowing and the second set. Started or attended OSs are then all collected, and the removal check becomes a plain "not in codigosOSsAlteracao". The first check in the loop, the "iniciou atendimento, recalcular" rule, now also runs over OSs kept in the new list. I need to confirm that this widening is intended and does not reject a normal alteration where a started OS stays in place.

codigosOSsAlteracao is a deferred Select over alterarOsRotaParams.oss. Contains re-enumerates it on each call, which is fine at these sizes. The comments near each query and near the commit also need updating to describe the new behaviour.

Tests should cover several cases. Paging: several routes share one status, and consecutive pages neither overlap nor skip. Notifications: two technicians each with notifications get their own latest. Creation: when GravarOSRota fails, no RoteirizacaoOS row remains for that code and the exception still propagates. Alteration: removing a started or attended OS raises the "não pode ser removida" message, and removing an open, unattended OS still succeeds.